A field pack's background colour can be set independently of its owning editor, so a field pack can show a different background from the editor it sits in. The field pack should always follow the editor's background, so fields stay visually consistent with their editor.

Today FieldPack.BackColor has a setter that stores a private _backColor. The getter returns that stored value whenever it is not Color.Empty. Only otherwise does it fall back to OwnerEditor.DrawManager.GetEditorBackColor(), or to SystemColors.Window when there is no owner. That override is how a pack ends up painted in a colour that no longer matches the editor. I will make the property read-only and drop the backing field. The getter then always uses the owner's draw manager, or the system window colour when the pack is detached. I am not keeping a guarded setter, because any stored override brings back the same drift. ForeColor keeps its own _foreColor override; I leave it alone here.

Removing the setter breaks every caller that assigns BackColor, whether in the designer, in serialization or in derived classes. Those callers probably need a look across the project and should set the editor's colour instead. A test should check two things. With no owner, BackColor returns SystemColors.Window. With an owner, it returns whatever the draw manager reports.